The business-layer source files carry many using directives for namespaces they never reference, such as SOAP, SF and YD connectors, Waybill business and DTO namespaces. This clutter hides each file's real dependencies and drags in unneeded project coupling. The imports should be trimmed to what each file actually uses, with no change in behaviour.

The file in Beyond.Business.CommonWaybillContinuous imports a long list of namespaces. Several of them look unused by its code: Beyond.Entity.DBEntity.DTO, Beyond.Connect.SOAP, Beyond.WebFrame.DbContent, Beyond.Business.Waybill, Beyond.Entity.DBEntity.Waybill, Beyond.Param.Response.YDRes and Beyond.Connect.SF. They probably remain from earlier code that moved elsewhere. The same pattern runs through the Transport, CommonWaybill, API and Member sources, so I'm doing the cleanup across all of them together instead of one file at a time.

The risk in dropping a using is that some type or extension method still resolves only through it. An ambiguous or missing name would surface as a compile error, but an extension method might quietly resolve to a different overload. So I'm keeping every directive the code still needs, such as the Etk request and response namespaces and Beyond.Entity.DBEntity.TransportNew, and I'll check extension-method calls carefully. No runtime test is needed. A clean build of the whole solution is the real check, and existing tests should pass unchanged. Project references stay as they are for now.